The hierarchy-walking delegates in the Wrappers code name their path parameter "hierarchPath", which is a misspelling. It shows up in IntelliSense and in generated docs, and it makes handlers harder to read. The parameter should read "hierarchyPath" in all three callback signatures, with no change in behaviour.

The three delegates StartProcessingNode, BeforeProcessingChildren and EndProcessingNode each take a vsHierarchy, an itemId, the misspelled hierarchPath and a context. Their doc comments describe when each is called, before a node, before its children and after its children, but the typo leaks into every handler's signature hint. This is one of several naming cleanups I am making across the package, alongside BmpSplasdID, CanRunSnippet and the vague arg2 and vsPath locals. I am renaming only the parameter and keeping the order, types and return types, so existing lambdas and method groups that match these delegates still bind.

In C#, delegate parameter names matter only to callers that invoke with named arguments, such as hierarchPath: x. I still need to search the project for any such named invocation and update it, because those would stop compiling. Handler methods keep their own parameter names, so they need no change. Nothing about runtime behaviour needs a new test; a clean build of the whole solution is the check.